In the two data-export loops that walk rowAst and rowTz, the check that skips null or zero cells reads the wrong row, rowA, so cells are kept or dropped by another table's values. A command also stays open after its transaction commits. Each loop should test its own row, and the command should be released.

In the block around the middle of the file, the loop that iterates over rowAst decides whether to emit a cell by checking `!Convert.IsDBNull(rowA[i]) && Convert.ToDecimal(rowA[i]) != 0`. The later loop over rowTz does the same. Both look like copies of an earlier rowA loop where the row variable in the guard was never renamed. The result is that a nonzero value in rowAst or rowTz is skipped whenever the matching rowA cell is null or zero. The reverse can also happen: a rowA value passes the guard while the current row's cell is null, and then the body probably fails or writes a bad value. The fix is to point each guard at the row its own loop reads, which is rowAst in one and rowTz in the other.

Separately, in the transactional block near the top, `cmd` is never disposed before `trans.Commit()`. I'll dispose it just before the commit, which matches the connection cleanup being added elsewhere. A test should pin down that a column where rowA is zero or null but rowAst or rowTz is nonzero still gets its value.